The order search list piles up stale rows. When I tap the search button after typing a query, or run a new search over existing results, the earlier rows stay and the new ones are added after them. Each search should list only its own results.

Both search entry points in OrderPanel call Facade.QuerySearchOrder. In each callback, the code parses the response into SearchOrderjson and sets SearchOrderCount from SearchInstantiate(searchOrderparent). The comment on the first path already says the first page replaces the count rather than adding to it, but nothing clears the rows that are already under searchOrderparent. The count resets while the old rows stay and the new page is added below them. I will recycle every child of searchOrderparent into SearchSmallpool at the top of both callbacks, before parsing and instantiating. Destroying the children would throw away the pooling that SearchInstantiate probably relies on. I will update the comment to say the rows are replaced as well as the count.

One thing needs a check. I walk children by index up to childCount. If RecycleObject reparents an object, the indices shift and some rows get skipped. If it only deactivates, the walk is fine.

The test should pin both cases. After typing a query that yields one result, tapping the search button still shows exactly one row. Typing a different query afterwards lists only that query's rows.